Exporting the ultrasound statistics tab to Excel fails. That tab's table is named "换算系数:20", and the colon is not allowed in an Excel sheet name, so creating the sheet breaks. Export should succeed for any table name and still give each sheet a recognisable name.

The export builds one sheet per DataTable in DataSource.Tables. It passes dtb.TableName straight to objBook.CreateSheet and only falls back to "Sheet" plus a number when the name is empty. NPOI rejects sheet names that contain characters like ':', so the statistics table name "换算系数:20" makes the whole export throw. I could strip the bad characters by hand at this call site. NPOI already has WorkbookUtil.CreateSafeSheetName, though, which replaces invalid characters and handles Excel's length limit, so I'll wrap only the non-empty branch with it and leave the fallback alone.

One edge case remains. Two table names that clean up to the same string would still collide in CreateSheet. I'm not handling that here. A test should export a DataSet holding a table named "换算系数:20" and check that the workbook is written and the sheet name has no colon. It should also check that an unnamed table still gets "Sheet" plus a number.